The face template slot number is written as a bare literal 50, with an inline comment, in both the upload and download paths for faceprints. The two calls can drift apart if one is edited and the other is not. The slot should be defined once so that writes and reads always use the same index.

When a user's Faceprint has data, the write path calls keeper.SetUserFaceStr with 50 as the face index. The read path calls keeper.GetUserFaceStr with 50 as well. The only thing tying the two together is the matching "face index" comment. If someone changes one call and not the other, templates get written to one slot and read back from another, and the read quietly finds nothing.

I'll refer to a single named value, Faceprint.TemplateIndex, in both calls. Putting it on the Faceprint type keeps the slot next to the data it describes, and it is probably better than a local constant in this class if other code ever needs it. I still need to check that the Faceprint type defines TemplateIndex with the value 50 and a type that both SDK methods accept. Otherwise behaviour stays the same. A test should confirm that both the set and get calls receive the same index, and that it equals 50.